The completion context records the names before the cursor and any partial name as separate pieces, but it cannot give back the long identifier as the user typed it. Callers need that text, such as "a.b." or "a.b.c", to filter, show or replace what was typed.

The context type distinguishes its cases by Tag. Tag 1 means an untyped expression, which IsUntypedExpression already reports. By the upcoming doc wording, the other cases are "after a dot" and "partial name". The data lives in PriorNames and Residual. Any caller that wants the typed text has to join the names with dots itself and remember whether a residual follows. I'd rather not have each caller copy that logic, so I'm adding one read-only property that builds the string from Tag.

For Tag 0, each prior name gets a trailing dot, giving "a.b.". For Tag 2, the Residual is appended to that prefix, giving "a.b.c". Any other tag, including the untyped expression, yields an empty string, because there is no name to rebuild. An empty PriorNames array gives "" for Tag 0 and just the residual for Tag 2. A null Residual comes out as "" through string concatenation. Array.ConvertAll needs System in scope, which still needs a look. Tests should pin down all three tags, plus the empty-prefix case.